The device view in the presentation GUI still takes its device-state values from the SystemUtil diagnostics namespace. The presentation layer should not depend on that low-level layer just to know whether a device is on, off, missing or disabled. The view should use the device-state definition that belongs on the presentation side. It must keep working exactly as it does now: the same localized action texts for each state, the same mapping from chosen text back to a state, and the same locking of devices that are disabled in the BIOS, disabled by switch, or not present.

Right now this view imports the SystemUtil Diagnostics namespace only to use `eDeviceState`. It compares `iStatusGuiIdId` against `(int)eDeviceState.DisabledInBios`, `DisabledInSwitch` and `NotPresent` to decide whether a row's action is locked. It also has two translators. The first turns an integer state into a localized label through `getReferenceValue`: Off, On, NotPresent, DisabledInSwitch, DisabledInBios and TOGGLE each get a label, and anything else gets "ItemAction_NoAction". The second, `GetDeviceState`, does the reverse by exact string comparison and falls back to `NoActionPossible`.

The problem is the dependency itself, not the behaviour. The view needs nothing from Diagnostics except this enum. So I drop that using entirely and point the view at the presentation-side `eDeviceState`, whose members carry an `e` prefix: `eOff`, `eOn`, `eNotPresent`, `eDisabledInSwitch`, `eDisabledInBios`, `eTOGGLE`, and `eNoAction` in place of `NoActionPossible`. The presentation namespaces are already imported at the top of the file, so the unqualified name should resolve once the SystemUtil import is gone. I still need to confirm that exactly which namespace supplies it, and that nothing else in the file pulls the old one back in.

An alias, or a fully qualified reference to the old enum, would be a smaller edit. But it would keep the coupling I'm trying to remove. Leaving the using in place alongside a second enum of the same name would risk an ambiguous reference. So renaming every member reference to the presentation-side names is the cleaner route. The comment in `GetDeviceState` that names the fallback value gets updated to match.

The real risk is the integer casts. Both directions go through `(int)`, and `iStatusGuiIdId` presumably comes from data or from other layers that still speak in plain integers. The presentation enum's numeric values therefore have to match the diagnostics enum's values member for member. `eNoAction` in particular has to equal whatever `NoActionPossible` was, because `GetDeviceState` returns it for unmatched text. I need to check that correspondence before trusting the rename. If the values differ, the lock condition and the combo mapping would quietly show wrong labels or lock the wrong rows. The label path has a related subtlety: there is no explicit branch for the no-action state there, so any unmatched integer still falls to "ItemAction_NoAction". That stays unchanged.

Beyond this file, other presentation classes probably reference the diagnostics `eDeviceState` too. Each needs the same treatment, or the build will mix the two enums. Controllers that pass states into this view should be checked so they produce values from the same definition. I also want to see whether removing the Diagnostics using leaves this file depending on anything else from that namespace, such as a logger. The compiler will tell me that quickly.

A test should pin down the round trip. For each of the six named states, converting the integer to a label and back through `GetDeviceState` should return the same integer. An unrecognised string should return `(int)eNoAction`. An integer outside the named set should produce the "ItemAction_NoAction" label. The lock rule should hold for exactly `eDisabledInBios`, `eDisabledInSwitch` and `eNotPresent`, and for no other state. A separate assertion comparing the numeric values of the presentation enum with the integers the data layer uses would catch a mismatch early.